Self-test ② (the perpetual-maintenance anti-lock gate) depends on the machine it runs on. When the host program is sealed, the title-bar capsule is hidden, so check ②-8 fails even though nothing is broken. The test should give the same result on sealed and unsealed machines.

Right now RunTest2PerpetualMaintenanceAntiLockGateAsync builds its sandbox under test2_antilock, creates a mock install dir and a mock bundle, and runs its checks against whatever sealed state the real machine has. A sealed program hides the title-bar capsule, and check ②-8 looks for that capsule, so the test result follows the environment and not the code under test. Tests ① and ④ already avoid this by entering NetGuard.EnterTestScope in an unsealed state, with a policy path inside the sandbox. I am doing the same here instead of changing what ②-8 expects, because the capsule behaviour is exactly what ②-8 should check.

I scope it with a using var at the top of the method, before the mock install dir is created. That way everything after it, up to the method's synchronous return, runs unsealed. I point the policy path at a no_policy subfolder under the test root, so that no real policy file gets picked up. The method returns a Task and is not async. I still need to check that the scope is not disposed before the returned work finishes. If the scope is tied to the synchronous frame, it could end early, and I should confirm how tests ① and ④ handle this. The test should pin down that ②-8 passes on a machine that is sealed.